When I capture a window in the advanced capture dialog, the editor doesn't behave as it does for rectangle and freehand captures. It can open on the wrong screen, and it keeps the previous zoom, undo history and first picture. Saving straight to a folder builds the path with a hard backslash, which fails under Mono on Linux. Window captures should behave like the other capture modes and save on both platforms.

Right now the rb_fenster branch in erweitert copies the screen region into bm and puts it straight into snipptool.pb_1.Image. It sets imda, shows the editor and positions the picture. It never sets snipptool.scrn, so the editor lays itself out on whatever screen it last used. It also never goes through newImage, so zoom, the undo steps and the first picture stay from the previous capture. The rechteck and freihand paths already do both. I'll set scrn from Screen.FromRectangle over the capture rectangle (ort, groesse) before Show, and call snipptool.newImage(bm) after the location is set. That way the reset and the Mono 0-dpi fix inside newImage apply here as well, and I don't have to copy those steps by hand. It still needs a check whether newImage changes pb_1's location or size in a way that conflicts with the manual centering.

For the direct save, bm.Save gets a path joined with "\". GDI+ under Mono takes that literally. Path.Combine uses the system separator and gives the same result on Windows. The File.Exists loop above it still joins with "\", so it should probably be looked at too. A test should capture a window on a second monitor and check that the editor opens there with zoom at 100%. It should also check that a file lands in the chosen folder on Linux.